On the mobile catalog board, an inactive supplier cannot be switched back to active from its row; the toggle probably falls through to the unsupported-catalog error. Suppliers should toggle both ways without losing any stored details. Income sources should also keep working through the standard catalog form.

In `ToggleManagedStatusAsync`, `MobileModuleBoardViewModel` handles vaults, payment methods, purposes, origins and an "income-source" case, but has no "supplier" case. The income-source case calls `IFinancialEngine` directly, building `IncomeSourceWriteData` from the row's title, subtitle, color and icon. Income-source rows are flagged `CanManage`, and `MobileSetupCatalogFormViewModel` loads one by pulling the whole "income-sources" module list. That is a side path beside the catalog use cases. I'll remove it, along with the delete case and the `_engine` dependency. Income sources will then have no manage actions on the board, so I still need to check that whatever other path edits them keeps working.

For suppliers I'll fetch the record with `GetSupplierAsync` and pass every field back to `UpdateSupplierAsync`, changing only the status to "inactive" or "active". The row only holds a title and subtitle, so writing from it would drop the supplier's type, phone, email and notes.

The test flips the inactive supplier back and asserts that it is the single item, with "active" status and "Papelería Sol" as its title. It also adds "income-sources" to the catalog form-creation loop.